In the 3D pop-up controller's layout, the back element behind the bar text drifts along z. Each time the layout runs, it ends up a little further forward. It should always sit at one fixed small offset in front of its parent, so that draw order stays stable no matter how many times the layout runs.

Right now the layout code sets `_back.gameObject.transform.localPosition` to x = 0 and y = -(bar height - back height)/2. Its z is the back's own current local z minus 0.001f. Because that value is relative to itself, every call to this layout routine pushes the back 0.001 further along negative z. If the pop-up is re-laid out often (text changes, resizing, reopening), the back can end up in front of elements it should be behind, or its depth depends on how many times layout has run. The bar item's z is already set to an absolute -0.01f just above.

The simplest fix is to give the back an absolute local z of -0.001f. An alternative is to mirror the icon, which uses `_bar.item.transform.localPosition.z - 0.001f`, but the back's parenting probably differs and I only need it to be idempotent. That parenting should be checked to confirm -0.001f still places the back correctly against the bar and text. A test should run the layout twice and assert that the back's local z is the same both times.